The purchase order picker only returns the one order that was double-clicked, along with a few of its fields. Batch purchase stock-in needs to take several checked orders at once, and it needs each order's provider number. Callers that allow multiple selection should get every checked order back.

Today, when the picker closes on an order, it fills the result arg with that row's fields, such as remark, provider_name and modified, and then ends the dialog with IDOK. Nothing tells the caller which other rows were checked, and provider_no is never passed back. The new batch purchase screen has to count scanned goods against several orders, so it needs the whole set. I'll add provider_no for the chosen row. I'll also walk the checked non-header rows of #purchase_order_list with ForEach and build a list holding each row's id, provider name and provider number.

I'll keep the existing single-order fields as they are, so current callers go on working unchanged. The multi result only applies when the caller passes multi_selectable as true and more than one row is checked. When only one row is checked, multi_rows_flag stays false, even though orderList is still filled. A missing multi_selectable key must count as false, not throw. Tests should cover a batch purchase flow that selects orders and confirms the ids reach the detail queries.